On the entity detail page, tapping an e-mail contact should open a message to that contact's address. Today whether it does so depends on a separate email label's text, not the contact's own value, so the tap can misfire or do nothing. Each contact should decide for itself.

In three places the detail page builds a tap Command for each e-mail contact in the contact list. Each command checks `email.Text != ""` and, if true, calls `OnEmail(contacto.Valor)`. So the guard looks at one shared label, while the address used comes from the tapped contact. If that label is empty but the contact has an address, the tap is ignored. If the label has text but the contact's `Valor` is empty, `OnEmail` is called with an empty string. The contact list is now filled from the "contactos" array in the web response, with type Id "4" marking e-mail. That makes the per-contact value the right thing to test.

The fix is to guard on `contacto.Valor != ""` in all three handlers. This makes the check and the address come from the same contact. I leave the `email` label alone.

The test is to tap an e-mail contact whose `Valor` is empty and confirm `OnEmail` is not called. Then tap one with an address while the `email` label is empty and confirm it is called with that address. A null `Valor` would still pass this comparison, so it is worth checking whether the web data can ever produce one.